The resource summary page of an open project (PGljSum) has no test of its basic flow, so breakage goes unnoticed. The flow is: build the summary for a kind, list each material a ration uses with its total quantity, show where a material is used, and replace one material code with another. I want a UI-level test that sets up a small project with a bill row priced by a unit price whose ration uses one material. It should check each step, including that cancelling the replace confirmation changes nothing and confirming it changes the code everywhere.

The existing tests in ItemPagesTests open a project form, show a page, click its commands and then check the database or the grids. The resource summary page follows the same pattern and has no coverage. Its behaviour depends on data across several tables: PriceMaterial, ProjTableSort, ProjPrice, ProjRation, ProjPriceAndRation, ProjRationDetail and ProjTable. So the test first has to build a consistent little project.

I set that project up in a helper, BillUsingCement, with one batch of inserts through ItemModule's connection. There are two materials, C001 at 300 and C002 at 50, and one sort. A unit price "混凝土浇筑" links to ration 40001 with amount 1. The ration detail uses 2.5 of C001 with GljSort 2 and CalState 1. A bill row "浇筑" has amount 4 and points at the unit price. Keeping this in a separate helper leaves the test body about the page only, and another summary test can reuse it. The expected quantity is 4 × 1 × 2.5 = 10. That number is easy to check by hand, which is why I chose amounts that multiply cleanly instead of something realistic.

For the summary, I select the first kind row in m_GridSumType and click COMM_CREAT. m_Grid should then hold one fixed row plus C001 alone, so two rows. Column 1 should be the code and column 6 the quantity, 10. The column positions are my reading of the page's grid layout, and I need to check them against the page before relying on them. C002 is in the project but no ration uses it. It must not be listed, and the row count pins that down.

For "where used", I select the C001 row and click COMM_FIND. That opens FindMateInProj, which I pick up from Application.OpenForms. Its m_GridList should name the bill row and its m_GridPrice the unit price, both in column 4. Then I close the form so it does not leak into the later steps.

The replacement needs two dialogs. A DetailDlg picks the new code, and a confirmation box follows it. I use the existing WhenShown hook to drive DetailDlg. It finds C002 in its grid and presses ButtonOk. ClickAnswering handles the message box. Asserting a single message on each run checks that exactly one confirmation appears. When the answer is Cancel, ProjRationDetail must still say C001. This is the edge case most likely to go wrong, because a replace that writes before asking would pass the confirmed path. When the answer is OK, it must say C002. Then I rebuild the summary and expect C002 in the first data row. That shows the summary reads the replaced code, not a cached list.

The description says the replaced code goes into every table. Here ProjRationDetail and PriceMaterial both hold material codes, and the assertion covers ProjRationDetail. If replacement also touches other tables, I could extend it later. Nothing outside the test file should need changing, assuming the helpers Member, Scalar, WhenShown, ModuleTests.NewProject and ItemTests.Show/Click/ClickAnswering/Close already exist as the other tests use them. I will confirm that when I build.